Several plan tools don't do what their names promise, and some edits can't be undone cleanly. Adding a tie times only the hole it points to, so holes further down the chain keep stale times, and undo has to step back twice. The EBS set and row set tools only program detonators with whatever time a hole already has; they should give the holes a stroke crosses new times from the EBS tool bar. Gamma profile, Boretrak, laser pick-up and batter just open the hole editor. Optimise blast and relabel duplicates should each be one undo step.

The tie tool adds the tie and then calls ChangeEntities a second time with "Tie timing", setting only `to.FiringTime = from.FiringTime + delay`. Two things are wrong. Any hole already tied downstream of `to` keeps its old time. And the tie and its timing are separate undo records. So I wrap both in one `UndoManager` transaction named "Add tie". Inside it I let `Project.TimeFromTies` recompute times over the whole tie network, and after committing I call `Changed()` once. I rely on TimeFromTies for the propagation rather than walking the ties myself, so the tool and the project agree on what tie timing means.

SPEBSSetTool is currently an SPHolePickTool. Its HolePicked programs each EBSInit with the hole's existing FiringTime, and the row variant does the same for the picked hole's row. The tool bar's start delay and increments are never used. I make it a stroke tool on SPBaseTool. A left-button press starts a stroke, and each hole under the mouse is collected once. On release the collected holes get start + i × HoleIncrement, and that same value is written as the ProgramTime of each of their inits. `Next` carries the sequence on to the following stroke, and Reset clears it, so the tool bar's StartDelay only applies to a fresh sequence. Holes that are not SPHole still get a firing time but have no inits to program. I fold the timing and programming into a single ChangeEntities call, so one stroke is one undo step, and I show the times on the tool bar status. The tool still needs PointsNeeded and Complete to satisfy the base class, but the point path is left empty.

For the row set I override SetTimes. Each row the stroke touches takes the current Start, its holes step by HoleIncrement in row order, and Next advances by RowIncrement. A hole whose row is already timed in this stroke is skipped, so crossing two holes of the same row does not time it twice. A hole with no row is treated as a row of its own.

Four of the hole tools that were empty subclasses of SPHoleEditTool get real behaviour. Gamma profile opens the gamma log dialog inside a transaction and aborts it on cancel. Boretrak adds a hole-track polyline from collar to toe, but not if one with that hole ID already exists. Laser pick-up asks for E,N,RL as exactly three invariant-culture numbers and moves collar and toe by the same offset. Batter finds the nearest open, non-track polyline and asks for angle and height, rejecting angles that are not above 0 and at most 90. It takes the side from the sign of a cross product on the nearest segment and offsets each vertex by height / tan(angle), dropping it by the height. When no crest is found, the empty answer makes it return early.

The optimiser gets its own transaction around ApplyRules and SetHolesLoadingOrder. Relabel duplicates and SPBlast.RelabelHoles (which oddly renumbers the selected holes, or all of them when none is selected) should both use the duplicate-relabel planning and applying helpers on the relabel dialog, so there is one rule and one undo step. Grouping selected entities also needs a transaction with MarkForDataUndo.

Tests should pin down the following. A two-tie chain gives 0, d, 2d, and one undo returns to 0, 0, d. Relabelling leaves every ID unique, keeps the first "1", and undo restores both duplicate "1"s. For EBS set with a start delay of 100, a stroke plus a later click continue one sequence, and untouched holes keep their unprogrammed value. Row set gives row starts a row increment apart, and undo of the row set restores the earlier firing times.